The team battle tests each end with the same hand-copied steps for leaving a team copy: close the battle panel, wait for the guild, close the entry panel if it is open, then leave the guild. Any change to how a team copy is exited has to be made in every copy. Each test should leave the team copy through one shared route, so a fix to it lands once.

In this test the reward screen is dismissed with btnNext. It then waits for GUI_BattlePanel/btnClose to show and does the whole exit inline. It clicks that close button and expects GUI_BattlePanel gone and GUI_GuildMainView/closeBtn present. It clicks GUI_TeamBattleEntryPanel/btnClose only if that panel is active, then calls GuildTests.Close. TeamBattleRankingTests and SpoilsTests end with the same four steps. The reason is probably that the entry route already lives in SpoilsTests, and each later test copied the exit too.

I'm placing the exit as an internal static helper in SpoilsTests, next to the entry helper, so going in and coming out sit in one place. This test's ending then becomes one call to it. I'm keeping the conditional click on the entry panel exactly as it is, because that panel may or may not be showing. Behaviour stays the same, so the test can end the way it did before, back in the town.